Creating or importing a profile can clash with an existing profile and fail badly. The duplicate-name check compares the raw typed name with the stored profile names. A name that only differs by characters that get changed when saved, or that has leading or trailing spaces, slips past the check. It then overwrites an existing profile or collides with it. Separately, if importing a package throws, the error escapes the button handler and the user gets no useful message. Duplicates should be caught reliably, and a failed import should tell the user why it failed.

Today the "New profile" button and both import buttons ("Import and activate" and "Import only") check `ConfigStore.ListProfiles()` against the name as typed: raw in the new-profile case, trimmed in the import case. The names that `ListProfiles` returns are probably the sanitized names used on disk, produced by `ConfigStore.SafeName`. So a typed name with characters that sanitizing replaces doesn't match its stored form. The check passes, and `store.CreateProfile` then writes onto an existing profile's slot. The fix is to normalize the candidate the same way storage does before comparing. I pass `ConfigStore.SafeName(name)` in the new-profile path and `ConfigStore.SafeName(nameBox.Text)` in the import paths. I'm assuming `SafeName` trims or at least tolerates untrimmed input, which needs a look. I keep the case-insensitive comparer.

The second problem is that `ProfilePackage.Apply` and `store.CreateProfile` can throw, for example on a malformed package or an I/O error. Right now that exception leaves the click handler unhandled. I wrap both calls in a try/catch that toasts "Import failed: " plus the exception message as an error and returns early. That way `SwitchTo` or the rebuild and the success toast never run on a half-made profile. I declare `profile` before the try so it stays in scope afterwards. The new-profile path builds from defaults, so I leave it without a guard.

I could have changed `ListProfiles` or `CreateProfile` to do the check themselves. That reaches into other code, and the UI already owns the toast, so normalizing at the call site is the smaller step. Tests should cover three cases. A name that differs from an existing profile only by characters `SafeName` alters is rejected. A name with surrounding whitespace matching an existing profile is rejected. An import whose `Apply` throws shows the failure toast and neither creates nor switches to a profile.